The CallCentre code-behind files have collected many using directives for namespaces they no longer reference, such as alerting, query library, workflow, asset and organization namespaces. This clutters the headers, hides real dependencies and gives needless coupling to other assemblies. Trim each file's imports down to what it actually uses, leaving behaviour unchanged.

This file imports a long list of Welririx namespaces: Core.Alert, the Data.Builder, Command and Criteria namespaces, QueryLibrary and its QQL sub-namespace, Record.Structure, Map, Organization, CRM.ServiceRequest, Resource.Asset, Workflow.Event, Core.Configuration, Core.ICMCore and Common. None of their types seem to be used any more. I'll drop those and keep the ones still in use, such as AccessControl, Business, Data.Paging, GIS, Property, Search, the UI.Web namespaces and the ConfigurationNew ones. One subtle spot is the conditional block. In the non-CoreV5 branch, the Core.ConfigurationOld import also looks unused, so that branch ends up empty. The CoreV5 branch keeps ConfigurationMigration.Derived.CallCentre. I'll leave the #if/#else structure itself in place rather than restructure it.

Removing a namespace can also change how a simple type name resolves if two namespaces held the same name. So the real check is that both the CoreV5 and non-CoreV5 builds compile cleanly with no new ambiguity errors. The sibling CallCentre files get the same cleanup. In one of them, ServerApplication and CmdShowMessageBox look like types rather than namespaces, so those imports become "using static". Any extension methods pulled in through a removed namespace would break with an error at compile time, and the build will surface that.